Uploading an attachment to a personal expense entry, or to a personal expense report, fails when the uploaded file's name has no extension (for example, "receipt" rather than "receipt.pdf"). The request throws instead of storing the file. Files without an extension should upload normally and be archived under the usual "PE_"/"PER_" plus id name, just with no extension added.

In both upload handlers, the stored name is built as "PER_" or "PE_" plus request.Id plus the tail of the uploaded file name from its last dot, using FileName.Substring(FileName.LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. The user gets an unhelpful error and nothing reaches fileStore.UploadFile. The handler also looks up Request.Files.FirstOrDefault().FileName twice in one expression, which is hard to read.

I'll read the upload name into a local once, take the dot index, and append the substring only when the index is >= 0; otherwise I append an empty string. I considered Path.GetExtension, but it can act differently on odd client-supplied names, such as ones with path separators or characters it rejects. The explicit index check keeps the current result for every name that already has a dot. Both the "PE_" and "PER_" handlers have the same expression, so both need the fix. Tests should cover a name without a dot (archived as the bare prefix plus id), a normal "x.pdf", and a name ending in a dot (kept as ".").